The test command that runs DO2's body transparently is registered as "B_DO2". That name is unclear and does not say what it does. It should be registered and typed as "DO2Body", so the test reads as what it exercises and the command name says what it runs.

In HostRuntimeTests, BehindTheGateDO2 is registered with the CommandMethod name "B_DO2" and only calls InqCmdUtils.PntStaOffset. ATransparentCommandAnswersThePromptInProgress types it at a point prompt as "'B_DO2", followed by the answers "20", "4" and "2", and the comment above that test names it the same way. The "B_" prefix is unclear, and "DO2Body" says plainly that this runs DO2's body. Renaming the attribute string is enough; the method name BehindTheGateDO2 can stay, because the host resolves the command by the registered name, not by the method identifier.

The comment, the attribute and the transparent input string all have to change together. If the typed "'DO2Body" does not match the registered name, the host probably will not resolve the command, and the GetPoint assertion fails. I should probably also search the project for any other place that types or looks up "B_DO2", such as a command list or other tests. The existing test already pins the behaviour: the typed command answers the pending prompt with PromptStatus.OK.